When several videos are queued in the main window, the chosen output aspect ratio applies only to the current row. Users want a way to apply the selected aspect ratio to every queued video at once, so they don't have to set each one by hand.

The main window has a CmbAspectRatio combo, but a Video has no public property that holds the chosen output aspect ratio. There is a backing field _AspectRatioInt of type Resolution, which I'll expose as an AspectRatio property. I'll add a ChkAspectToAll checkbox. When it becomes checked, its CheckedChanged handler walks Videos and gives each one a fresh Resolution whose AspectRatio text is the combo's selected item. Creating a new Resolution per video, rather than sharing one instance, keeps later per-row edits from leaking into other rows. Unchecking does nothing, so values already applied stay in place. Whether a later combo change should re-propagate while the box is checked still needs a look.

The test adds two rows, selects index 7, checks the box, and asserts that every video's AspectRatio.AspectRatio equals the combo's item at index 7. It then clears the box so the shared window state is reset.